The termination screen's notice must be extended by the whole leave when a leave begins inside the projected notice, so the dismissal takes effect only after the leave ends. A marker value for that projection is being added to the notice kinds. The notice-type dropdown must not offer it as a way to serve a notice.

This class is an enum-backed selector over TipoAvisoPrevio. Its constructor sets EnumType to that enum, so Valores(tipo) from the base class probably lists every member. The enum is about to gain Estendido. The termination code will set that value on the notice it builds so that AvisoPrevioBiz.GetProrrogacaoAviso counts a leave begun inside the projection up to the leave's end, rather than cutting it at the notice's end. Estendido is not a way of serving a notice, so any list built from the enum would wrongly offer it.

I can either leave the enum alone and pass a flag to GetProrrogacaoAviso, or filter the new member out here. The marker travels on the AvisoPrevio itself, so filtering is the smaller change. I override Valores to cast the base values to TipoAvisoPrevio and drop Estendido. Trabalhado, Indenizado and RescisaoComJustaCausa are left untouched. The selected-value property already falls back to Trabalhado when nothing is chosen. Any other list of these values probably needs the same look. A test should check that the options exclude Estendido and still include the rest.